The animation-event bridge on the character is cluttered with redundant integer casts: it casts the event's integer payload before handing it to the attack and sound handlers, and it casts both sides of the peasant-type check. These casts add noise and hide intent, so they should be removed with no change in behavior.

The event handler compares e.ToString() against "aniAttack" and "playSd" and passes (int)e.Int to aniAttack and playSd. If e.Int is already an int, as the name suggests but still needs a quick check, that cast does nothing. Further down, inside the flag == 0 branch, the code decides whether to play PeasantsbeHitSd[2] by casting both chacterBase.thisCharacater and Chacter.Peasants to int before comparing them. If thisCharacater is declared as Chacter, comparing the enum values directly gives the same result and reads as what it means.

I'm only removing casts, so control flow, sound choice and arguments stay the same. The risk is type: if e.Int is a float or long, dropping the cast would not compile, and if thisCharacater is some other enum or an int, the direct comparison would fail to build. I'll confirm both declarations first. A build plus a check that a peasant still plays the same hit sound is enough to cover it.